Saved graphs record whatever username the request body sends, and any caller can delete any graph by id. Graphs should belong to the logged-in user, and only their owner or a superuser should be able to delete them.

Right now the insert into [staging_namecheck].[dbo].[graph] takes the username from newObject.SelectToken("user.username"), so the client decides who owns the row. The delete loop builds one DELETE per id, filtered by id alone. Ownership comes from the payload, and deletion ignores it. I want the insert to use user.username from the authenticated user. The DELETE should also filter on username = that name, unless user.inRole("superuser"). The avapi_graph writer has the same pattern, so it gets the same treatment, and its UPDATE branch gets the same owner filter.

Filtering in the WHERE clause seems better than a separate lookup before each delete. If the filter matches nothing, the statement simply deletes nothing, and the batch keeps its single transaction. One thing to watch: if the username is null, nullStringEscape probably yields NULL, and "username = NULL" never matches, so nothing is deleted. That is acceptable. The `user` object probably has to be available to these methods, and that still needs a look.

Tests should cover three cases. A created row carries the authenticated name even when the body sends another one. A non-superuser's delete of someone else's graph leaves the row in place. A superuser's delete removes it.